The filters skip the last row and the last column of every image. In the standard deviation filter, both the sequential version and the parallel version leave the final index in each dimension unprocessed. The result array therefore keeps its default value along the bottom and right edges, which shows up as a one-pixel stripe of uncomputed pixels. The same off-by-one affects the convolution, median, morphology and per-pixel filters. Every pixel in the input should be processed, so that the output is complete and matches the full image size.

Both RunFilter and RunFilterAsync in the standard deviation filter loop over a_color_data using GetUpperBound. GetUpperBound returns the last valid index, not the length. The sequential loops test i < GetUpperBound(0) and j < GetUpperBound(1), so index GetUpperBound itself is never reached. The parallel version passes GetUpperBound as the exclusive upper limit of Parallel.For, which drops the same final index. ResultData[i, j] is written only inside these loops, so the last row and the last column of the result are never assigned and keep whatever default they were created with.

The fix is to make each range inclusive of the upper bound. For the sequential loops I change the comparison to <=. For Parallel.For, the end argument is exclusive, so I pass GetUpperBound + 1. I could switch everything to GetLength, which would be cleaner, but the surrounding code consistently uses the GetUpperBound(n) + 1 idiom (for example, when sizing result arrays and kernels). Staying with that idiom keeps the code uniform. The trailing comments that repeat each loop header also need updating so they don't describe the old bounds.

The edge cases are the border pixels that now get visited. The kernel window around them reaches past the image. The existing neighbourhood code presumably already handles out-of-range offsets, since it had to for row 0 and column 0, but I should confirm that the handling is symmetric at the far edges, so the new last index does not cause an IndexOutOfRangeException. A 1×N or N×1 image previously produced no output at all, and now it should be processed. The same pattern exists in the convolution, median, morphology and per-pixel filters, including their ImageData.RawData overloads, so they all get the identical correction. Other filters that are not updated here probably still need a look.

A test should run each filter, sequential and parallel, on a small non-square image, for example 3×4, and assert that every output cell, including [max, *] and [*, max], is set to a computed value rather than the default. It should also check that the sequential and parallel results are equal, and that a 1-pixel-wide image runs without throwing.